When a column is auto-sized to fit its contents, the width it gets is not reliably right. The widest cell text has to be found across all rows of the band, including child rows collections. The caller must be able to cap how many rows and how many rows collections are examined, so large grids stay responsive. Summary values should count only when AutoResizeColumnWidthOptions.IncludeSummaryRows is requested, and the result must never exceed the maximum column width. The header text should be measured with the same resolved appearance it is drawn with, so the column is not left too narrow for its caption.

The header-width part of the measuring code resolves the header's appearance with the single-argument ResolveAppearance overload and then measures the caption with the font it gets from that. I would rather not depend on whatever subset of properties that overload fills in. Passing AppearancePropFlags.AllRender states plainly that every render property is resolved, so the font used to measure the caption should match the one used to draw it.

The larger need is walking the rows for CalculateMaxCellTextWidth. The row traversal appears to accept callback objects, so the cleanest fit is a small nested class that implements both IRowCallback and IRowsCollectionCallback. It holds the column, the Graphics, the StringFormat, the limits and the options, and it keeps a running width. Doing this inline in a loop would force me to repeat the descent into child collections that the traversal probably already handles. A single helper that takes the larger width and reports whether the column can still grow lets both callbacks stop the walk early: once the width reaches maxColWidth, it is clamped to that value and false is returned.

The edge cases are about counting. A limit of zero or less means no limit, for both rows and rows collections. Rows are counted after they are measured, and the walk continues only while the count is below maxRows, so exactly maxRows rows are measured. The rows-collection count is checked before it is incremented, so at most maxRowsCollections collections are processed. Summary rows are skipped in ProcessRow and do not count toward the row limit. Summaries are instead measured once per rows collection through CalculateMaxSummaryTextWidth, and only when IncludeSummaryRows is set and the collection has at least one row, because rows[0] is passed as the context row.

CalculateMaxCellTextWidth itself still needs a look. It has to create this callback, hand it to the traversal, and read its width field afterwards. I also need to confirm that the traversal calls ProcessRowsCollection before it visits the rows of that collection. Tests should pin down the following: the measured row count never exceeds maxRows, collections are capped at maxRowsCollections, a limit of zero walks everything, summary rows never affect the width unless the option is set, the result never exceeds maxColWidth, and the walk stops as soon as that cap is reached. A test should also check that a header whose caption font is larger than the grid font produces a wide enough column.